In the standing-order history summary, the amount column's footer shows one summary item per currency and order type (expense or income). Today only the first item gets a computed total, and it is the total of whichever pair happened to match last. Every footer item should show the signed total for its own currency and type pair, so the per-currency breakdown reads correctly.

Right now the custom-summary handler only does anything when e.Item is gridColumnHZSkwota.SummaryItem, the column's single primary summary item. Inside, it loops over every item in that item's Collection that has a Tuple<int, TypZleceniaStalego> tag. For each one it filters the displayed rows by currency and type, and writes the formatted sum into e.TotalValue. So each matching pair overwrites the previous one. The value left in place comes from the last tagged pair that had rows, and the other summary items never get a value of their own. The existing comment admits this.

I want the handler to act for any GridColumnSummaryItem and, inside the loop, compute only for the item equal to e.Item. Then each item gets the sum for its own tag. I keep the loop over the Collection instead of reading e.Item's tag directly, so any item outside that column's collection stays untouched. An item whose pair has no displayed rows is left without a TotalValue, the same as before. The rendered text still comes from CustomDrawFooterCell, which probably needs a look to confirm it reads each item's own value. A test should set up two currencies and both types, then check that each footer item's total matches only its own rows, with the right sign.